The record panel's slide-in and slide-out animation code in UIAnim is hard to follow. It tracks its progress with two counters whose names differ only by a leading underscore, `index` and `_index`. It also stores tweens in locals that are never used, and ends two completion callbacks with a bare `return;` that does nothing. Anyone changing the appear/disappear sequence can easily mix up the two counters. Please clean this up so the counters say which animation they belong to and the dead statements are gone. Runtime behaviour must stay exactly the same.

Today the class keeps two integer fields for the record panel. `index` starts at 0 and drives the appear coroutine, which slides each of the four frames in goList to x = 0 over 0.2s. It advances while it is below 4 and yields one frame between steps. `_index` starts at 3 and drives the disappear coroutine, which walks down while it is above -1. At each step it slides a frame out to x = 1000 over 0.8s, fades the images under child 0 and the Text on the other children, and waits 0.1s. After the loop it waits 0.8s and destroys the object if the counter has gone below zero. Neither counter is ever reset, so each animation runs only once, as the existing comment says.

The two names are the problem. `index` and `_index` look like a field and its backing copy, not two independent counters that move in opposite directions. I want to rename them `appearIndex` and `disappearIndex` so each use site says which sequence it belongs to. I'm keeping them as separate fields rather than merging them into one counter or resetting them at the start of each coroutine. Either of those would change the run-once behaviour, and this work is meant to be a pure rename. I'll update every reference: the initialisation in Awake, the loop conditions, the goList lookups, the decrement and increment, and the final `< 0` check before DestroyImmediate.

Both loops assign the DOLocalMove result to a local `Tweener dg` that is never read. I'll drop the assignment and keep the call, because the tween starts when it is created and nothing depends on the handle. The `return;` at the end of the delegate that sets the Text colour and deactivates the object is a no-op, and so is the one in GuideClickAnim's completion callback. Removing them leaves the DOScale back to 1 and the SetActive(false) exactly where they were.

The fields are private, so the rename shouldn't reach outside this class. I still want to check that nothing else in the project refers to these names, for example through reflection or serialized data. They aren't serialized fields as far as I can tell, so inspector data shouldn't be affected. The conditions stay exactly as they are: `< 4` for appear, `> -1` for disappear, `< 0` before destruction.

A test, or a manual check, should confirm three things. First, that opening the record panel still slides in all four frames one after another. Second, that the disappear message slides and fades them out starting from the last frame, then destroys the panel about 0.8s after the final step. Third, that sending either message a second time does nothing because the counters are already spent. GuideClickAnim should still pulse the target to 1.1 and back to 1.